Two problems with saving and reloading a layer. When its items are written to the database, every row probably gets the same index value instead of its own. When freshly loaded entities take over as the current set, the previous set is simply dropped and cannot be reached. Rows should carry distinct indices, and the prior set should stay available.

The write loop binds each item's extent parameters, such as @xmax and @ymax, and calls ExecuteNonQuery once per item. z_valueIndex is never advanced inside that loop. Whatever reads it, probably a per-row id or ordinal bound earlier in the loop, therefore holds the same value for every row. I'll advance it by one after each successful insert so that consecutive items get consecutive values. I still need to check its starting value and any later use after the loop, such as the index header that follows, which might rely on the final count. A test should write several items and confirm that their stored indices are distinct and in sequence.

In the swap block, the loader thread is aborted if it is still running. Then loadedEntities replaces primaryEntities and a fresh container is made. Until now the old primaryEntities reference was just overwritten. I'll store it in entityCache before the swap, so the prior set survives rather than being lost. Anything consuming entityCache still needs a look to make sure it expects the previous set and not the new one.